In the security brief card, the rise/fall percentage currently appears before the absolute rise/fall value, right after the last price. The absolute change should come first and the percentage second, matching the order traders usually expect to read a quote.

The brief is built by creating one LabelConfig per displayed field: last price, rise/fall range, rise/fall value, and turnover volume. These are then assigned as a list to fal.LabelLayout.label_configs. The layout probably renders labels in list order, so the range (percentage) shows before the value. The configs themselves look right, including their margins and formats, so the only fault is the sequence in that list. I will swap RiseFallRange_label_config and RiseFallValue_label_config in the list and leave each config unchanged.

I still need to check whether label_configs is matched by index to a field list elsewhere in fal. If it is, reordering only the configs would pair a format with the wrong field, and the field order would have to change the same way. A test should build a brief and assert the rendered order: last price, rise/fall value, rise/fall range, turnover volume.